The section print defaults screen keeps only copies, paper, print type and numbering. Saving it therefore throws away a section's desk number prefix, copy numbering setup and per-part overrides. Loading and saving the defaults should round-trip everything the screen shows. The screen should also know which instrument is the section's own, so nothing the user configured is silently lost.

Right now SectionPrintModel carries copies, paper, print type, AddNumbering and DeskNumberPrefix. It has nowhere to put copy numbering or the part overrides. LoadSectionPrintSettingsAsync only maps the first few fields, and its own comment says the rest "keep the model's defaults". When the screen saves, those defaults overwrite what was stored. Another query in the service already projects CopyNumbering and overrides into this model, so the model has to grow those properties anyway. I'll add a nullable CopyNumbering, where null means the defaults, and a PartOverrides list. PartOverrides starts empty rather than null so consumers never have to null-check it. Both raise change notifications like the other properties.

I also want an OwnInstrumentId: the instrument named like the section, if there is one. I'll make it a plain property, because the loader fills it after the query rather than inside the projection, and the UI doesn't edit it. Sections without such an instrument keep it null. The overrides have to stay ordered by DisplayIndex. A test should load, save and reload the defaults and check that the prefix, copy numbering and override order all survive.